The main window's code-behind mixes too many concerns. Conversion commands, samples, save, the find commands, help and support links, and the folder convert, compare and open-folder actions all sit beside the layout, font, options and folder-history code. This makes the command logic hard to find and review as a unit. It is also unclear whether a button's handler comes from markup or from code. I want every command that runs a conversion, a search or a shell action to live in one place and be connected explicitly. The behaviour users see must stay exactly the same.

Right now the winMain constructor builds the samples menu by looping over the Sample enum and creates the two FindController instances for txtSource and txtConverted. The Snippet Converter region holds ConvertSample, cmdConvertSnippet_Click, cmdSave_Click and the three find handlers. The help section holds mnuSnippetHelp_Click, mnuFolderHelp_Click and mnuSupportPage_Click. The folder-tab partial holds cmdConvertFolder_Click, cmdCompare_Click and cmdOpenFolder_Click. These handlers are probably wired through Click attributes in the markup, so the only way to see what a button does is to jump between the markup and two code files.

I want a separate partial of winMain that owns these commands, their find state, and the wiring. I'll keep the insert-file, copy, browse, view-comments, license and about handlers where they are, because they deal with file pickers, the clipboard and dialogs tied to their own tabs, not with running conversions. The constructor will call a partial method, ConnectConversion, after InitializeFolderTab. I'm choosing a partial void hook over a public initializer so the main file stays unaware of what the other part does. The catch is that if the implementation is ever missing, the call compiles away without warning, so I need to make sure the implementing part really exists. The call has to come after InitializeComponent, because it touches mnuSamples, txtSource, txtConverted and the buttons.

The find fields can no longer be readonly, since they are assigned inside ConnectConversion rather than in the constructor. That is acceptable because only this part writes them. I'm subscribing the handlers explicitly with += on cmdConvertSnippet, cmdSave, cmdFindSource, cmdFindConverted, cmdFindNext, cmdConvertFolder, cmdCompare, cmdOpenFolder, mnuSnippetHelp, mnuFolderHelp and mnuSupportPage. The biggest risk is double wiring. If the markup still carries Click attributes for these controls, every handler fires twice: a snippet would convert twice and the save picker would open twice. So the markup probably needs those attributes removed, and that still needs a look. The samples menu items keep their lambda, which clears _insertedFilePath before converting.

While I'm in these files, some references to helper types have to use their current names. The constants type is referenced as _g78 with members _g105 and _g108, and the file-reading call goes through Copyright_LorriVik_g2693._g2702. These names are unclear in meaning. I'm only matching whatever the types are currently called, so the insert-file filter, the license text, the browse-folder title, the view-comments file mask and the save extension keep producing the same strings.

Behaviour of the moved handlers must not drift. cmdSave_Click still refuses when OutputCode is empty and suggests the inserted file's name or "converted". cmdFindNext_Click still falls back to opening the converted-code find dialog when no find has been used yet. cmdConvertFolder_Click still stores both folders in BrowserPersistence and reloads history only when the conversion reports success. The compare and open-folder actions still use SelectedFolders. The help handlers need winHelp, SnippetConverter.HelpText and FolderConversion.FolderConversionComment to be reachable from the new file, which the shared namespace should provide.

A test, or at least a careful manual pass, should pin down four things. First, each wired button runs its action exactly once per click. Second, the samples menu lists every Sample value, and choosing one clears the inserted file path. Third, Find Next before any find opens the converted-code dialog and afterwards repeats the last search. Fourth, the folder convert, compare and open-folder buttons still act on the selected folders.